The copy-paste controller files in the ladder editor carry using directives for namespaces they no longer reference. This clutters the headers, adds IDE warnings, and hides the real dependencies between modules. Only directives the code still needs should remain, and behaviour must not change.

In this copy-paste controller file the header imports `Mileria.GXW3.Domain.Managed.Lang.Ladder.GridModel.Cell` and `Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Controller.Ladder.CopyPaste`. As far as I can tell, nothing in the body resolves a type through either of them. The neighbouring copy-paste and controller files have the same problem, with stale imports for history, views, symbols, input assist and similar namespaces. The most likely cause is earlier refactors that moved types without trimming the imports.

I am only deleting directives. I am not reorganizing or sorting the blocks, so the change stays easy to review. One file works the other way: it uses something from `Mileria.GXW3.Domain.Managed.Lang` that it only reached indirectly, so it needs that namespace imported explicitly. The main risk is that a type or extension method I assumed was unused actually resolves through a dropped namespace. Aliases and `using static` lines are the ones to watch. A full build of the editor project settles this, because a missing directive fails to compile. The existing copy-paste tests should pass unchanged, and no new test is needed.